Any logged-in admin user can create or edit a financial year, even without page-write permission. Users who lack write rights on this page should be refused on both create and edit, and the client should get a recognisable "no right" status back instead of a saved record.

Right now the Create and Edit actions in this financial-year admin controller open an NHibernate session and save or update straight away. They never check what the current user is allowed to do. Edit carries ValidateAntiForgeryToken, but that is not a permission check. The session holds a LoginInfo object under the "LoginInfo" key, and HelperController.HasRight with RightType.PageWrite probably answers exactly the question I need. Other admin controllers likely use the same pattern, so I'll match it rather than add an attribute or filter just for this controller.

At the top of each action I read LoginInfo from the session. If HasRight says no, I return the JSON string [{"status": "noright"}] before any session is opened, so nothing is written. The response keeps the same array-of-status shape the front end already parses. A missing session object may come through as null, and I still need to check how HasRight handles that. Tests should confirm that a user without PageWrite gets "noright" and no change in the database, while a permitted user still gets the existing success messages.